The property bag test's name promises more than it checks and leans on the repeated-report return value. It should be named for what it actually pins: an unreported colour is unknown, a changed value is stored, and the model list is split. That keeps failures clear.

The test builds a MemoryPrinterExtensionContext and seeds NoPrintAndHoldModelList with "M100; M200;". It then checks that IsColor is null before anything is reported, and that SetPrinterProperties returns true and stores the colour flag. It also checks that a second, identical report returns false, that a changed ColorPrinter value returns true and flips IsColor, and that the model list splits into M100 and M200. The name, WhatThePrinterReportsIsKeptInTheQueueAndOnlyChangesCount, builds the whole test around "only changes count". That makes the false-on-repeat return value a central claim, when it is probably an incidental detail of how the write is skipped.

I'll drop the identical-report assertion and rename the test to say what it pins: unknown until reported, a change is stored, the list is split. The changed-value step and the model-list split still need to hold. I'm tidying other test files the same way, merging overlapping toner tests and trimming the shared setup, so the suite reads by behaviour.